On Linux, the program fails at startup for any user other than root. It tries to raise its process priority, which needs a privilege those users lack. It should start normally and simply keep its normal priority when the raise is not allowed.

During setup, after the wire preset handler is hooked up, the form sets Process.GetCurrentProcess().PriorityClass to ProcessPriorityClass.High. The reason is to speed up image processing and streaming. On Linux, an unprivileged user cannot raise priority. In that case the setter throws System.ComponentModel.Win32Exception, and nothing catches it. The exception escapes the constructor and the program never comes up, even though high priority is only an optimisation.

I want to wrap just that one assignment in a try and catch only Win32Exception, with an empty handler. The program then keeps its normal priority and startup goes on to the command-line file handling. I could check the OS or the user ID first, but privileges vary more than that, and attempting the call and catching its documented failure covers every case. Catching a broader exception type would hide unrelated faults. I'll also update the comment to explain the fallback. A test should run the program as a non-root Linux user and confirm that it starts and opens a file given on the command line.